The add-permissions page tests miss two behaviours users depend on. An administrator who opens the page while signed out and then signs in should land back on the page they asked for, with the site list filled in and disabled. Nothing checks that today. Granting several users in separate steps should leave the permissions list in one sorted order, not just sorted within each grant. The current granting test only covers a single batch, so a regression in either flow would go unnoticed.

Right now the first test opens /addpermissions.aspx signed out and checks the redirect to /signin.axd with the encoded ReturnUrl. It then signs in as bob and confirms the redirect to /error/nonsecurityadmin.aspx. Only after that does it insert Zurich and Berlin, make a fresh Browser and reach the page through OpenPage() to check the Sites items. That skips the real round trip. I want to submit the sign-in form at the redirected URL with UserID=admin and assert that it returns to /addpermissions.aspx, then check "Internal", "Berlin", "Zurich" and the disabled attribute on that page. The site rows must be inserted before the first open. I then need a new Browser before SignIn("bob"), so the admin session does not carry over into the non-administrator check.

In the granting test, Ann Smith and Andy Jones are granted together, so the test only proves each batch is sorted. A grant that appends to the existing entries would still pass. Granting Bob Brown first and then the other two makes a later grant insert names ahead of an earlier one. The permissions list should then read Andy Jones, Ann Smith, Bob Brown, and the search results should drop to AllUsers and Security Administrator.

If the page currently appends granted names instead of re-sorting the whole list, the production code probably has to change as well, and that still needs a look. The same goes for the sign-in handler honouring ReturnUrl. The AllUsers assertions that follow stay as they are.